The view models reach the navigation and application services through a jumble of cryptic or inconsistent member names, such as wn, wm, ma, lz, Navigator, Navigation, NavigationService and Core. This makes the code hard to read and maintain. Every view model should refer to these services by one clear, consistent name.

In this view model, the two handlers that open the value picker for the radiator and water temperatures call wn.Navigate with SelectValueViewModel, SelectValueModel and SelectValueResultModel. They then write result.FirstValue.Value into boilerInfo. The name wn says nothing about what it holds. Other view models reach the same navigator through differently named members, and the application-level service (network check, notifications, keyboard) goes by wm, lz or Core. I'm settling on navigationService and applicationManager everywhere, so the calls here become navigationService.Navigate with the same type arguments and the same controller argument.

The call shape stays the same. The rename has to land together with the field on the shared base class or wherever these members are declared, which probably lives in another file. Every subclass then has to be updated at once, or the build breaks. I'm not fixing the unchecked result here, because that is a separate behaviour question. A compile across all view models should confirm the change, and the existing navigation tests should pass untouched.